CubicBezier returns wrong values at its endpoints for ease-in and ease-out curves. When the first control x is 0, x = 0 can give NaN. When the last control x is 1, x = 1 can give NaN or a value from the far end. A curve should always pass through (0,0) and (1,1) exactly.

CubicBezier takes x as its first guess for t. It then always runs five Newton-Raphson steps, with no convergence test, dividing the x error by the slope from GetSlopeFromT. At the ends, t = x is already exact. But when the first control x is 0, dx/dt is 0 at t = 0, and for the last control x of 1 it is 0 at t = 1. The step becomes 0 times infinity (NaN), or a rounding residue times infinity, which flings t toward the other end. The easiest fix is to skip the Newton loop whenever x is 0 or 1. The initial guess is already the answer there, so I can add that to the loop condition. I could guard the division by slope instead, but that changes behaviour for interior x too.

The first-guess comment also needs to say that the guess is exact at the ends. A test should check that ease-in (0.42, 0, 1, 1) at x = 1 gives 1 and that ease-out (0, 0, 0.58, 1) at x = 0 gives 0. It should also check an asymmetric curve with a last control x of 1, such as (0.14, 0.1, 1, 0.5), at x = 1, which should give 1. Interior points near the ends, where the slope is small but not zero, are left as they are.